The gift popup code uses names that hide what they hold. The gift's image layout type, read from the gift config, sits in a local called `temp`. The list of gift packs still waiting to be shown is a field called `x_list`. Anyone changing how layouts are positioned or how queued packs are handed out has to work backwards to see what these are. The same kind of throwaway naming shows up elsewhere, such as a spawned cube held in `temp`. The names should say what the values are, and nothing about how the popup or the queue behaves should change.

In the gift panel's display routine, the image type comes from `ConfigDataT<DLGiftData>.dataMap[index].pGiftImgType` and goes into a local named `temp`. That value then does most of the layout work. It indexes the position arrays for the background, title, prop, hint, buy button and close button. It decides whether the particle effect shows, which only happens for type 3. Type 2 gets the single special image with different anchors. Types 0 and 3 get the green buy sprite and the "_Green" variants of the claim and buy labels. With a name like `temp`, every one of those checks reads as a comparison against an anonymous number. I'm renaming it to `imgType` so each branch says what it is testing.

The queue has the same problem. `x_list` is a field that `Setdata(List<int>, Action<bool>)` assigns from its argument. The method shows the first entry and removes it. Because the list is kept by reference, the caller's list shrinks too. The field is read in two other places. One is the purchase result handling: if entries remain, it calls `PaymentSuccess()` and then `Setdata` again with the same list. The other is the completion check, which only fires `mAction` when the list is non-null and empty. `mGiftQueue` describes that role and matches the `m` prefix the other fields already use.

I considered going further. The literals 0, 2 and 3 could become an enum or named constants, which would arguably help readers more than the rename alone. But that would mean agreeing on what each layout type means across the config data and the position arrays. That is a wider change and easy to get subtly wrong. I'm keeping this to renames so the behaviour stays exactly as it is. The redundant `Count == 1 && Count != 0` test in `Setdata` also stays. Both of its branches do the same thing, so the method behaves the same either way, and tidying it belongs with any later cleanup of that method.

The main risk in a rename like this is missing a use. Every read of `temp` in the display routine has to move to `imgType`, including those inside the `#region` blocks. All four uses of the field have to move too: the declaration, `Setdata`, the purchase callback and the completion check. The field has no access modifier, so it is private and nothing outside the class should touch it. I'll still search the project for the old name to be sure. The public `Setdata` signatures don't change, so callers are unaffected.

The same cleanup applies where a cube prefab is instantiated in a loop over `MatrixDic`. There the `GameObject` is held in `temp` and then named, positioned, parented and initialised with `CubeColor`. It becomes `cube`, with no other change.

There is nothing new to test, but the checks should confirm that behaviour is unchanged. The project must compile. For each image type, the panel should place its elements as before, show the effect only for type 3, and use the green sprites only for types 0 and 3. A queue of several packs should still show one after another, shrink the caller's list, and call the callback only once the queue is empty.